Only the Splash scene can be built and run today. The main menu, the world map, the first level and the roll-ball scene cannot be loaded at all, so anything that moves past the splash screen has nowhere to go. I want those scenes registered and built with the objects their scripts expect. Each one also needs the popup that every scene relies on, plus whatever store and social UI it opens. That lets the game be followed end to end, not stop at startup.

At present `Scenes.Register` configures the backend and registers a single scene, "Splash", whose builder sits in the same static class. That builder makes the SplashScreen with its GameData prefab, slider and text, then instantiates the loading screen. With "MainMenu", "Maximonde", "1-1" and "RollBall" added, plus levels registered by their own routine, one class holding every builder would become huge and hard to review. I'm making `Scenes` partial and declaring each builder as a partial method, so each scene can live in its own file. Splash moves out unchanged. The shared store and social parts are declared as partial too, for scenes that open them. Because a delegate cannot be made from a partial method that may have no implementing part, I register each scene through a lambda instead of a method group. "1-1" goes through a parameterised `Level(sceneName)` builder.

Every scene needs a UI root, an EventSystem and the popup. So I'm adding a plain `Canvas()` helper that returns the canvas transform with the popup instantiated under it. Beyond this file, `Prefabs` needs the Popup prefab and the extra managers on GameData. `Backend` and `Make` change with it. A test should confirm that each registered name builds without errors. It should also check that a built scene has exactly one popup under its canvas, and that Splash still wires its slider and text.